The attendance reward popup in LeagueBoss still reads its text through the old design-table path, DesignTable.Instance.m_design.m_tbl_attendance.m_tbl_attendances. Other screens are moving to the shared loaded-objects access. This call should join them so attendance data comes from one source, with the same first-row popup text.

Right now, when the attendance bonus gift_box_list is non-null and has entries, LeagueBoss takes row 0 of m_design.m_tbl_attendance.m_tbl_attendances. It passes that row's npc_script and item_script to OpenPopupDefault, along with the callback and the "Popup_00005" key. The problem is only where the row comes from. Across the codebase, table access is being unified behind DesignTable.Instance.LoadedObjects. PopupNotice is also moving to read attendance through LoadedObjects.attendance.Datas[0], so this file should use that same accessor instead of keeping the old nested field alive.

The behaviour should not change. It still uses the first row, the same two script fields, the same callback and the same popup key. One edge case: if Datas is empty, index 0 throws, just as the old list access would. I still need to check whether other callers use the old m_design path before it can be dropped. A test should confirm that a non-empty gift box list opens the popup with row 0's npc_script and item_script.